The DialogResult enum carries six aliases for the same value as Positive: OK, Ok, Yes, FirstButton, Result1 and Affirmative. Call sites use them at random, so dialog checks are hard to read and search. Every place should compare against one name, Positive, so the aliases can go.

In this view model, the switch to another class (the one labelled "keine Versetzung") opens Dialog.ListBox and returns early unless the result equals DialogResult.Affirmative. Affirmative is only an alias whose value is Positive, so the behaviour is right. The problem is the naming: the same confirmation is spelled six different ways across the codebase. I'm dropping the aliases from the enum and keeping Positive, Negative and Neutral. I'm not keeping them as obsolete members, because that would leave the inconsistency in place.

With the aliases gone, every comparison that uses them stops compiling. So this line moves to Positive, and so do the ListBox, InputBox, Show and ShowProtection checks in the other view models. The behaviour is the same because the values are identical. The compiler is effectively the test here. Beyond that, it's worth confirming that confirming the dialog still assigns SchoolClass and that cancelling leaves it unchanged.